The phone book does not work as the shop's vendor directory. Today it only searches existing customers and lets someone edit their email in a grid. What is wanted is a phone book where a person types in a vendor's name and phone, picks whether it is a parts vendor or a sublet shop, and saves it. Once saved, the vendor should appear in the matching vendor list the rest of the program uses, and only in that list. Picking an entry from a search and changing it, for example its email, must update that entry, not create a second copy.

The current phone book test treats the form as a view over customers. It creates a customer, searches by name, writes a new Email into that customer's grid row, clicks Save, and reads the value back from customers_list. A sibling test that edits WorkPhone in the grid while the cell is still open is going away as well. Neither tests what the phone book now needs to do, which is keep vendors. Those vendors should feed Form_MainContainer's Vendors_Parts_List and Vendors_Sublet_List, which other screens such as the purchase orders report read from. So I am replacing the test instead of patching it.

The new test signs in with Local.SignIn first, because the container's lists belong to a signed-in session. It uses Unique names for both vendors so entries left over from other runs in the shared database do not match. The first vendor is saved without touching the type combo, so this also checks that a new entry probably defaults to Parts. After each of the two vendor saves I use Local.WaitFor on the container list instead of asserting right away, since the lists are probably refreshed asynchronously after the write. The second vendor is started with Button_New, set to "Sublet" and saved. Then I assert it is not in the parts list, so a sublet shop cannot end up in both lists.

The edit case is where a duplicate could slip in. I search for the parts vendor and expect "1 contact(s)". Then I simulate a person clicking the first row. The grid has no PerformClick, so I call DataGridView's protected OnCellClick through reflection. That raises the same CellClick event a real click would, and it does not depend on the grid having been laid out on screen. Setting the form's fields directly would skip the step that loads the picked row into the editor, which is exactly the step under test.

The test then changes the email, saves, and checks two things against the phonebook table: the Email for that name is the new one, and COUNT(*) for that name is 1. The count is what proves the save updated the row that was picked rather than inserting a second one. I also update the class's header comment so the phone book entry mentions the phonebook table.